The maze tests repeat the same check in several places: wait until the window title shows a given miss count and the pointer is back at the start spot. Each copy spells out the whole condition and timeout inline, which makes the tests noisy and easy to let drift apart. I want that check written once, with a clear name, and reused wherever a miss is asserted.

Right now WallCountsAMissAndSendsThePointerToTheStart asserts twice, and the moving-panel test once, with the same expression: Until a lambda reports that form.Text equals an expected string and Cursor.Position equals StartSpot(form), with a limit of 5. Only the expected text differs: "1", then "2", then "1" again. That condition is the definition of "a miss was counted": the title shows the miss total and the pointer is sent back to the start. So it belongs in one shared helper that takes the form and the expected miss text and returns the result of Until. I'll keep it as a Boolean-returning function rather than asserting inside it, so callers still write Assert.True and a failure points at the calling line.

I'll keep the timeout at 5 and leave the condition exactly as it is, so the tests' behaviour doesn't change. The helper takes Form rather than Form1, since it needs only Text and what StartSpot uses. A short comment will say what it checks. Nothing outside these tests needs to change. The existing tests already pin down the behaviour, and they should pass unchanged.